The PTT/RIT/XIT test in the CAT4Web tests spells out the same set-three-switches-then-assert-three-values block twice, once for switching on and once for null switching off. This duplication makes the test harder to read and easy to get out of sync. The wanted outcome is the same coverage with the repetition folded into one place, so each case reads as one intent.

Right now PttRitAndXitReadOnOffOrUnknown assigns true to Instance.PTT, RIT and XIT and asserts each reads true. Then it assigns null to all three and asserts each reads false. The two blocks are identical apart from the input value and the expected result. Later in the test the engine's Rig1 Tx and Rit are set to PM_UNKNOWN directly, which is a different path, so it stays as it is.

I'll pull the repeated block into a private static helper on the test class. It takes the instance, a nullable bool to write, and the bool I expect back, and asserts with Assert.Equal against Expected. Assert.True and Assert.False don't fit once the expectation is a parameter. A short comment on the helper says what it exercises, and the existing "Null switches each off" comment stays above the null call. Behaviour must not change: true still has to read back true, and null still has to read back false for all three properties. No production code changes, and no other file needs to change.